The shared migration enums now use one consistent set of names across platforms: user types, migration states and message types. The Zimbra exporter still uses the old upper-case members (USER, ROOM, PROCESSING, MAIL, FOLDER), so the build breaks. It also passes `ref` to the failed-item path helper. The exporter should build against the unified names and keep its behaviour: user and room/resource accounts still get failed-item retries, status updates still report work in progress, and mail and folder failures are still recorded and retried under the right categories.

This Zimbra exporter uses shared enums throughout. It checks `_user.ObjectType` against `UserType.USER` and `UserType.ROOM` before retrying failed mail attachments and mail items. It checks `ExportObjectType` against the same two values to decide whether to call `_zimbraService.GetResource`. Every export phase reports progress with `MigrationState.PROCESSING`. Failed items are created, queried and handed to `_monitor?.ProcessStoredIds` with `MessageType.FOLDER` and `MessageType.MAIL`. None of these names exist any more after the enum consolidation, so the file no longer compiles.

The Google and Notes exporters are being moved to the new vocabulary at the same time. Their mappings show what each old name should become. `USER` and `PERSON` become `UserType.User`. `Processing`, `RUNNING` and `Started` all become `MigrationState.InProgress`. Platform-specific message types become generic ones such as `Document` and `Appointment`. For Zimbra the natural choices are `UserType.User`, `UserType.Resource` for the old `ROOM`, `MigrationState.InProgress`, `MessageType.Mail` and `MessageType.Folder`. I'm renaming only. I'm not touching the conditions themselves, including the negated test that sends anything other than a user or resource to `GetResource`, and the status strings stay exactly as they are.

One mapping needs care. `ROOM` becoming `Resource` may be broader than before if `Resource` also covers equipment or other non-room accounts. In that case more object types would now reach `ProcessMailAttachmentFailedItems` and `ProcessMailItemFailedItems`. I need to check how the enum was collapsed and whether any old value besides `ROOM` now folds into `Resource`. The same question applies to the `GetResource` branch, whose reach would shrink by the same amount.

The other compile error is in the calls to `ZimbraFailedItemHelper.GetMail`. The helper probably now returns the path through an `out` parameter, so both call sites have to pass `out path`. In `ProcessMailAttachmentFailedItems` the local `string path = null;` becomes redundant but harmless, so I leave it. In `ProcessMailItemFailedItems`, `path` is declared above the loop and reused on each pass. With `out`, every call must assign it, which suits the loop because a stale value can no longer leak from one failed item into the next. If the helper also reads the incoming value, that would break, so its body still needs a look.

Beyond this file, other platform exporters and any code that still names the old members will need the same treatment. The Google and Notes changes suggest this is a sweep across the solution. I should also check how `MessageType` values are persisted for failed items. If they are stored by name, records written earlier under `MAIL` or `FOLDER` would no longer match queries for `Mail` or `Folder`, and pending retries would be skipped silently. If they are stored by numeric value, the renumbering needs checking instead.

A test should confirm that a failed folder item is created under `MessageType.Folder` and later returned by `GetFailedItems` under the same type. The same round trip should hold for `MessageType.Mail`. It should check that both user and resource accounts take the retry path and that other object types do not. It should also confirm that `GetMail` leaves a null or fresh path when a source id is not a mail, so the "Failed item of unknown type" warning still fires and the item is skipped.